The bike's physics tuning does not reach the wheels. Pitched back under full throttle, the rear spring is meant to stiffen, up to a cap. Holding the rear brake is meant to take sideways grip from both wheels, and front braking is meant to hold the centre of mass at -0.1 at most. None of this happens, so the bike behaves as if these features were absent. I want the intended spring, friction and centre-of-mass behaviour applied, with tests that guard it.

The controller copies `coll_rearWheel.suspensionSpring` and both wheels' `sidewaysFriction` into locals, changes them and never assigns them back. These are value types, so the changes are lost. The same mistake exists elsewhere. The rear-spring cap compares the collider's unchanged spring, not the computed `sprr.spring`. The spring recovery step (-500 per step) is also never stored. Front braking builds a new `Vector3` for the CoM and throws it away, so the -0.1 clamp does nothing. The fix is to write each struct back and assign `CoM.localPosition`. Wrapping the collider access in a helper would add indirection for what are simple missing assignments. I also reset `rearBrakeAddon` at the start of the speed > 1 branch, so a value from an earlier step does not carry over.

Once the front spring is really applied, `springWeakness` matters. I initialise it to `normalFrontSuspSpring` in Start. A braking pass that computes no weakness, such as with ESP on, then probably leaves the normal value rather than a zero spring. I should check where it is applied. One test pitches the bike to -20° (a 10000 boost, under the 20000 cap). It checks that full throttle stiffens the rear spring, and that holding Space drops both wheels' sideways stiffness below 1. The other test turns ESP off and brakes lightly at 25 m/s. It checks that CoM y sits at -0.1, and that the front spring ends up softer than normal shortly after release.